Flight results report coin achievements with placeholder ID strings that match no real achievement, so collecting coins never unlocks anything. GetCoins also returns a hardcoded huge number instead of the real count, which breaks coin rewards. Coin achievements should unlock properly, and the reported count should be accurate.

Right now the coin counter in FlightResults reports "ACHIEVEMENT_10_COINS_ID" and the similar strings at 10, 25, 50 and 100 coins. These look like placeholders, not real platform IDs, so the reports probably go nowhere. GetCoins returns 999999 no matter how many coins were picked up. That is harmless only while nothing reads it, but the survival summary will soon add GetCoins() to the player's saved UserData.Coins, and every run would then pay out 999999.

The fix is to return the coins field and to report the achievements through named constants on Soc, for example Soc.AchievementCollect10Coins. I prefer that to swapping in the raw IDs by hand, because the moon landing, launch, UFO shooting, combo and leaderboard calls elsewhere need the same treatment, and one table keeps them consistent. Soc has to actually define these members. A test should check that GetCoins matches the number of pickups, and that exactly 10, 25, 50 and 100 each trigger one report.